Every operation reads its request inputs through a method on OperationContext called `Wo`. The name says nothing about what it does. Anyone reading the bill payment, deposit, account, credit card or receive payment code has to already know that `Wo("memo")` means "the caller's memo input." We want that accessor to have a plain, descriptive name, used the same way at every call site across the operations. Nothing about how inputs are read or what any operation does should change. This is a readability fix for people maintaining these handlers.

In the bill payment code, every value that comes from the caller is read with domQuery.Wo and a key. In s(), that covers the accounts payable, bank account, credit card, payee, memo, reference number, istobeprinted, date and exchange rate fields. It also covers "deleteabsentlines" in the update path, "outputitem" and "IncludeLineItems" when rows are built, and "isBatchRequest" and "writetofile" in both the check add and the credit card add. The deposit, account, credit card charge, credit card credit, receive payment and generic add handlers follow the same pattern. So this one accessor is probably the most-called method on OperationContext, and its name is two letters that say nothing. That is the whole problem. Nothing is broken. The code is just harder to read and review than it should be.

I'm renaming the method itself to GetInput and updating every caller in the same sweep. I considered adding GetInput as a thin wrapper and leaving Wo in place. The handlers would then show two spellings for the same read, and new code would keep copying whichever one it happened to see. A clean rename leaves a single name. The compiler then finds every call site I miss, because any leftover Wo call will fail to build. I also want the rename to be purely mechanical. The key strings stay exactly as they are, including the mixed-case "IncludeLineItems" and "isBatchRequest". Whatever case handling the lookup does today, it still does.

A few spots in this file depend on ordering or exact text, and the rename must not disturb them. The istobeprinted check calls icRequest.z(), which is only valid after the payment method has been set just above it, so that block stays where it is. The "deleteabsentlines" value is still lowercased before the check for "billpaymentchecksappliedto" or "billpaymentcreditcardsappliedto". The "outputitem" comparison against "applyto" stays case-sensitive, as its comment says. In the check add and the credit card add, "isBatchRequest" is read twice: once before the request text is generated, to call Sd(1), and once afterward, to cut the fragment for QBBatchRequestAggregate. Both reads are renamed, and neither is merged or moved.

Beyond the OperationContext definition and these handlers, other operations that are not part of this set probably call Wo too. The build will list them. I should also search for the literal string "Wo", in case anything calls the method through reflection or some other name-based dispatch, since the compiler would not catch that. Any documentation or helper comments that mention the old name should be updated at the same time.

There are no real edge cases in the logic, because no condition changes. What matters is that the results of the calls stay the same. The callers wrap the result in TextHelper.IsEmpty and w(), which suggests a missing input comes back as null or empty. The renamed method has to keep returning exactly that.

Tests should pin down behavior, not the name. For a bill payment check add with isBatchRequest set to "true", QBBatchRequestAggregate should still run from the BillPaymentCheckAddRq tag to the closing QBXMLMsgsRq tag. With writetofile set, the request should not be submitted. An update with deleteabsentlines naming the check applied-to list should still prune existing lines that were not listed. IncludeLineItems set to true should still produce AppliedToAggregate when there is at least one line. If those tests pass unchanged before and after the rename, the change is behavior-neutral.